The DocUReaderASTM base parser names its shared ASTM base class and the serial communication row with long qualified paths. The newer parser families refer to both types by their short names. The DocUReader file should match that style so the message classes read the same way, with no change in parsing behaviour.

Today `MessageBase<T>` in DocUReaderASTM inherits from `protocols.ASTM.GenericMessageBase<T>`, and its internal constructor takes a `Data.SerialCommunicationRow`. The AdviaCentaurCP base class I'm adding writes `GenericMessageBase<T>` and `SerialCommunicationRow` with no prefix, and the Urit51xx one writes `GenericMessageBase<T>` the same way. I want DocUReader to follow the same form. I'm only shortening the two type references. The `protocols.ASTM.IOutput` constraint, the `DateFormatPattern` constant and the constructors' logic stay as they are.

The risk is name resolution. The Urit51xx base also derives from something called `GenericMessageBase<T>`, but with an HL7 `IOutput` constraint. So there may be more than one type by that name, and the short name in this file has to bind to the ASTM one. I still need to check that this file's using directives make `GenericMessageBase` and `SerialCommunicationRow` resolve without ambiguity, and add them if they are missing. A successful build plus the existing DocUReader parse tests should pin this down. Sequence and record type must come out exactly as before, and constructing from a row must keep its `row.Message.Length > 3` handling.